Invoice validation can apply the wrong rule when a company's NFS-e platform differs from the one currently selected in the screen. Companies on Gif or Curitiba, or with no platform, get asked for a municipal taxation nature code they do not need, or others slip through without one. Also, after cancelling a note, the list still shows it linked to its invoice until reloaded.

Today `validaEmpresa` decides whether `NaturezaTributacaoMunicipal` is required by looking at the view model's `IsPlataformaNFSeGif`, `IsPlataformaNFSeCuritiba` and `IsPlataformaNFSeNula` flags. Those probably reflect the screen's current platform, not the company passed in, so validating a company from another municipality uses the wrong rule. I'd rather derive the platform from the company itself, via `MunicipioNFSeVO.Municipio(empresa.MunicipioNFSe)?.Plataforma`. The requirement is then skipped for `PlataformaNFSeVO.Gif`, for `Curitiba`, and when there is no platform. A null result, either from an unknown municipality or one with no platform, probably takes the place of the old "nula" case. That still needs a look at how `Municipio` handles a missing name. The endereço and Simples Nacional checks stay as they are.

Separately, after `CancelaNota` the local DTO gets `DataDoCancelamento` set, but `IdFatura` is left alone. The server probably unlinks the invoice on cancel, so I'll clear `IdFatura` before `adapta` to keep the row consistent without a reload. A test should check both rules. A Curitiba company with no nature code passes validation while a company on another platform with no nature code fails, whatever the screen's platform. A cancelled note has no invoice link.